The dictDocProp_OnAfterClick AJAX call on the document-type edit page takes the page id as an integer. Everywhere else the page id is passed as a string, for example SaveCommit receives "33". The method should accept the page id as a string, so callers send it the same way they do elsewhere.

Right now dictDocProp_OnAfterClick takes pageid as an int and only turns it into a string by assigning pageid.ToString() to PageId. The rest of this page already treats the id as text: the SaveCommit call in the web test sends it as "33". A numeric parameter forces the client to send a bare number here and a quoted one elsewhere, and the round trip through int adds nothing. I am changing the parameter to string and assigning it to PageId directly. I am not keeping an int overload, because two versions of one AJAX method would probably make dispatch ambiguous.

The int parameter never validated anything useful. After this change a non-numeric pageid is no longer rejected by the parameter type. That rejection was incidental, and whatever reads PageId probably handles validation, though that still needs a look. The client script calling this method also needs checking so it sends a string. The web test's Ajax payload changes to "pageid":"33". The test should pin down that the call still returns {"value":null} and that the following SaveCommit updates autocorr for link 2.